Calling RemoveAll on an entity cache currently clears the whole shared memory cache, so cached entries that belong to other entity types are lost as well. Clearing one entity type should leave every other type's cached entries in place, so they don't have to be reloaded needlessly.

Right now RemoveAll calls Cache.Trim(100). The existing comment says that this asks MemoryCache to evict all of its entries, including entries owned by other entity types, because they all share the same cache instance. A cache built for one entity is therefore wiping data that doesn't belong to it. Keys for this entity type probably carry an EntityName prefix. I'll build that prefix as EntityName followed by a dot and match on it. Trim gives no way to filter by key, so I'll enumerate the cache instead.

I can't call Remove while enumerating, because that changes the collection being enumerated. So I'll first collect the matching keys into a list, then remove them in a second pass. The comparison should be ordinal, since culture rules shouldn't affect key matching. The dot in the prefix keeps a name like "User" from matching "UserRole" keys. I still need to check that every key this class writes really uses that EntityName-dot format. A test should fill the cache with two entity types, call RemoveAll on one, and check that the other type's keys are still there.